The page-dot setup loop in PagePoint1 builds each indicator dot in a local variable named `g`, which says nothing about what it holds. Give that variable a descriptive name so the loop reads clearly. This is part of a wider cleanup of vague short names across the UI scripts.

The loop runs once for each of selector.maxPage pages. On each pass it creates a GameObject and adds an Image whose rectTransform sizeDelta is zero. It names the object "point" plus the index, parents it to this transform, sets localScale to one, and adds its Image to points. FreashPosition is called after the loop. The only problem is the single-letter `g`. The object is already named "point"+i and stored in `points`, so `point` is the natural name. It matches the existing naming and doesn't collide with the `points` list.

This is purely a rename inside the loop body, with no change in behaviour. The order of calls, the zero size and the parenting all stay the same. Nothing outside the loop refers to the variable, so no other code needs to change. The same kind of rename is happening in LevelSelect, ModeUISetter, Replace and the others, and this file just follows along. A test, if any, would only need to confirm that maxPage zero-sized Image children named point0 onward still appear under this transform.